The IDS decoder gives wrong or missing values in three cases. GetInt64 on a double, float, BCD or IDS-int item cuts the value to 32 bits, so large values come back wrong. A plain 32-bit int item, such as a date, is not converted by GetString, GetInt64 or GetDouble. Calling GetBCD twice on the same item gives two different answers. Every getter should return the same correct value for an item, however many times it is called.

Today GetInt64 sends every type except INT64 through an int cast. A comment even admits that values beyond 32 bits are truncated. So a double such as 5 + 2^48 cannot come back as a long. The fix is to widen those casts to long and to return GetIds directly. The switches in GetInt64, GetString and GetDouble also lack an IDS_DATA_INT case. A Date item probably uses that type, since GetInt32 reads it but the others do not. I'll add that case to each of them using ToInt32.

GetBCD walks the nibbles by incrementing item.datapos. The existing comment notes this changes the passed item, so a second call starts reading at the wrong byte. I'd rather copy datapos into a local and advance that than reset the field afterwards. That way the item never changes, and the bounds check against buf.Length uses the same local. Tests should check that GetString on the date gives "20240102", that GetInt64 after Restart gives 5 + 2^48 exactly, and that GetBCD on one item returns the expected value twice.